The test helper that hosts a WCF service picks a random port between 40000 and 60000. That port can already be taken, or taken again by another host in the same run, so tests fail at random. Hosted services should open on a port that is actually free.

Right now Open builds the service address from new Random().Next(40000, 60000). Nothing checks that the port is unused. Two hosts opened close together can also get the same number, since each call seeds a fresh Random from the clock. Either way host.Open fails for reasons unrelated to the code under test. Retrying on a failed Open would add a loop and still guess. Instead I let the OS choose: I start a TcpListener on loopback port 0, read the port it was given from LocalEndpoint, stop it, and put that port in the http://localhost URI.

There is a short gap between stopping the listener and the ServiceHost binding, when another process could take the port. That is much less likely than a random collision, and I accept it. The contract name path, the BasicHttpBinding endpoint and the out address are unchanged. A test would open two services one after the other and check that both open and answer calls.